When an Energie object has no nutzunganlage array (it is null), building the outgoing energy certificate record crashes with a NullReferenceException. Instead, a missing array should be treated like an empty one: the field stays unset. This matches how the other arrays in this class already behave.

Right now the mapping into Energie reads energie.nutzunganlage.GetLength(0) directly. The comment there even points out that, unlike the other arrays in this class, this one gets no null check. When the input leaves nutzunganlage null, that call throws, and the whole conversion fails. An empty array is already fine, because the length check skips the block and energieresult.nutzunganlage stays unset, so no empty list is sent. The fix is to add a null guard in front of the length check, short-circuited with &&, so both null and empty land on the same path. That is the pattern the comment says the other arrays use.

I would rather not turn null into an empty array on the input side. That would change the object the caller passed in, and it would not line up with the surrounding style. The comment needs rewording so it describes the new behaviour. Inside the loop, each element is probably also dereferenced, and a null element inside a non-null array is a separate question that still needs a look. A test should pass a null nutzunganlage and check that there is no exception and the result field is null. It should also cover an empty array with the same outcome, and confirm that a populated array still maps with the same length.